Saving a level in the level editor can wipe out every level saved before it. If writing the new level fails, for example because it has a path with no points, the levels file ends up missing or partly written, and the earlier levels are gone from disk. A failed save should report failure and leave the file as it was, so that an earlier level such as level 1 still loads afterwards. Losing saved editor work to one bad level is not acceptable.

Right now the save method reads the existing levels out of the file at savePath with ReadAllGameLevelXmlData. It then calls File.Delete on that path and hands everything to ReplaceXml. ReplaceXml opens an XmlWriter straight on savePath and writes the root element and each level in turn. Any exception turns into a false return. The comment next to the delete already notes the risk: once the file is deleted, a failure inside ReplaceXml leaves the earlier levels gone from disk. Even without the delete, writing directly to the path truncates the file first, so an exception partway through would still leave a broken document.

My plan is to drop the delete and have ReplaceXml build the whole document in a MemoryStream. It touches savePath only after the writer has closed cleanly, using File.WriteAllBytes. An error while serialising then happens before the file is opened, and the old contents stay put. Writing to a temp file and swapping it in would also work, but it brings in extra files and cleanup, and these files are small, so building in memory is simpler. Overwriting in place is enough, because the earlier levels were already read and merged into the list. I also need to update the summary comment that mentions deleting the file.

A test should save level 1 to a fresh temp path and check that it succeeds. It should then try to save level 2 with a GamePathXmlData that has no points, which should return false. Finally it should check that LoadXml still finds level 1 in that file, and delete the temp file at the end.